The local variable and parameter holding a patch's numeric id in `UserPatchesController` are named `pathId`, though they mean a patch id. The name misleads anyone reading the apply loop, the error log, or the `ApplyPatch` switch, since it suggests a file path. Rename the identifiers to match the concept, with no change to which patches run or how they are recorded.

`ApplyPatches` loops `i` from 0 up to `_amountPatches` and derives the id as `i + 1`. It skips ids already found via `SearchUnique<int>(0, …)` and calls `ApplyPatch` inside a try. On failure it logs the id and continues. Only after success does it save a `UserPatchesData` whose `patchId` field gets that id. The stored field is already called `patchId`, so the local `pathId` sits right next to it and the mismatch stands out. `ApplyPatch` repeats the misspelling in its parameter and in the switch expression. This is a naming slip, not a logic fault, so the fix is a pure rename of the local, the parameter, and every use. That includes the format argument in both `LogError` and the `ArgumentOutOfRangeException` message.

I leave the message strings themselves as they are, including the "Path with id" wording in the exception. That keeps this purely an identifier change with no change to logged text. The same kind of slip, `picId`, gets the same rename to `pickId` in the pick controller. Since behaviour should be identical, existing tests should pass unchanged. A test worth pinning down checks three things: each id is applied at most once, a throwing patch is not recorded, and the logged failure includes the right id.